The payload tab in the Free Flight menu keeps showing the load figure of the previously selected aircraft after the player switches families. For example, picking the arbus320 leaves a stale value. The displayed payload should always reflect the aircraft currently in the showroom.

MenuPayload caches the showroom aircraft and the MenuSpawnController when it is enabled. The payload text is computed from the aircraft's min/max weight, but nothing recomputes it at that point. If the player changes aircraft on the Aircraft tab and comes back to Payload, the component is re-enabled and picks up the new TGAircraft. The label still holds whatever ChangePayload last wrote, which was probably based on the old aircraft. The simplest fix is to call ChangePayload right after refreshing the references in that enable path, so the label is rebuilt every time the tab is shown. This is cheaper than subscribing to aircraft-change events. I still need to check that ChangePayload tolerates being called before Start has run.

The existing menu test already checks the payload text against GetMinMaxWeightKG_UI. I'll extend it. It will switch to the arbus320 family, wait for the spawn, return to the Payload tab, and assert that the text again equals the average of the new weights formatted as "0.00" tons. It then finishes with NoErrors.